The test harness reuses a per-process temporary directory as the game's persistent data path. If a directory with that name already exists from an earlier run, saved state leaks into new tests. Each test run should begin with an empty persistent store, so results are reproducible.

In the static constructor of TestGame, I currently point UNITY_PERSISTENT_PATH at a folder in the temp directory whose name is "game-tests-" plus Environment.ProcessId. Nothing clears that folder first. Process IDs get reused, so a later run can land on a folder that still holds files from an earlier run. Saved player state would then leak in. Tests that check things like whether the recharge activity window shows depend on fresh player flags, so stale files could make them pass or fail depending on what happened before.

The fix is to build the path once and recursively delete the folder if it exists, then set the variable. Changing the naming scheme would not help, since a unique suffix would only pile up folders without fixing reuse. Deleting inside the static constructor means it runs once per process, before any game code reads the path. If the delete throws because a file is locked, the type initializer fails. That is louder than silently using dirty state, which I prefer. A test should pin down that a run starts with no saved data.